When the startup scene is built, the AdManager, InAppController, CallbacksController and CoinsAddedPopUp components are attached by looking the objects up by name. If another object with the same name already exists, a component can land on the wrong object. Each component should sit on the object just created for it, and by-name lookups elsewhere should follow one rule.

Right now the build callback creates each object with Obj, marks it with Object.DontDestroyOnLoad, and then fetches it again through the local Find. That Find returns the first entry in Engine.objects whose name matches, active or not. So a leftover or duplicate object of the same name earlier in the list would get the component instead of the fresh one. I already hold the reference from Obj, so I'll call AddComponent on it directly and pass the component to DontDestroyOnLoad. The engine's DontDestroyOnLoad probably acts on the component's game object, but that still needs a look. CoinsAddedPopUp keeps its local so popUp and coinsTxt can hang off coins.transform.

With the scene code no longer looking anything up, its private Find goes away. The active-first lookup in Program.Command and Play.Obj is the same expression written twice. I'll move it into a public Program.Find that both call. A test should build the scene with a stale object named "AdManager" already present and check that the new object gets the component and the stale one does not.